The accounting module's database context exposes no data, so nothing can read or write notes, account markers for income-tax settlement, JPK_KR_PD markers, the tax-settlement main positions, accounting records, features, non-tax account settings or EDP entries. Record and declaration notes, the JPK marker dictionary and assigning features to records all depend on this. The context needs to expose these tables so that work can be built on it.

Today the context only stores the connection string from the provider and points SQLite at it in OnConfiguring. It declares no sets and no model configuration, so EF Core knows no entities. The repositories that need to exist next (record notes of type 15, declaration notes of type 86 in column 9998, JPK markers filtered by unit type, feature assignment over the grid's filtered records) all query through this context. So the first step is one set per table, typed to the classes already used across the layers: NotesDTO from the business entities, the marker and main-position DTOs from the interfaces, and AccountingRecord, Feature, AccountingRecordFeature, NonTaxAccountsParamsSettings and EDPEntry from the DAL entities.

NotesDTO keeps the old lowercase field names (id, typ, pole, idExt, dane). I'd rather not rely on key discovery for that naming, so I declare id as its key in OnModelCreating. The other types seem to use an Id property. AccountingRecordFeature may be a link table with only AccountingRecordId and FeatureId, so its key still needs a look. Tests should check that a declaration note is created on the first confirm, updated on the next and deleted when emptied. They should also check that record notes are found by type and record id.